The register-address validation misbehaves on bad input. A non-numeric or negative address makes the conversion throw instead of showing the range error. The reader used to load settings also stays open after initialization. Invalid addresses should get the normal error message, and the reader should be released once loading finishes.

The address check calls Convert.ToUInt32(Addr) twice and compares it against 65535 and against 0. The `< 0` test can never be true for an unsigned value. Input like "abc", "-1", or a number too big for UInt32 throws a FormatException or OverflowException from inside the validator instead of returning Msg_RegAddressError. I'm replacing it with a single uint.TryParse. A failed parse is treated the same as a value above 65535, so every bad input gets the same range message. Empty or null input is still caught earlier by the Msg_PA_NoNull check. A test should cover "65535" (accepted), "65536", "-1", "abc" and a huge number (all rejected with the range message).

Separately, in the initialization block, InitDisp() is the last step that reads from _Reader, so I close _Reader right after it, inside the try. If an exception is thrown earlier, the close is skipped. I still need to check whether _Reader is used anywhere after construction before closing it here.